Two problems in the tenement customer code. A customer query returns its table with phone numbers still encrypted, so screens show unreadable values instead of real numbers. Also, both customer update routines write HouseID as quoted text, even though the column holds a numeric house reference. This makes updates fail or store the wrong thing, probably most often when a customer has no house. The query should return readable phone numbers. Both updates should write HouseID as a numeric value, or as an empty reference, so edits save correctly.

The query method near the top of the class runs its SQL, throws if `RC.Message` reports an error, and otherwise returns `DT` exactly as read. The phone columns are stored encrypted, so callers get ciphertext. A `DecryptPhone` helper already exists for this, so the smallest fix is to pass the table through it on the success path before returning. Decrypting in every caller would scatter the same step across pages and some would be missed. I still need to check that `DecryptPhone` handles an empty table and null phone cells without throwing, because an exception there would now land in the catch block.

Both update routines build the `update Wygl_Tenement_CustomerInfo` statement by string concatenation and wrap `HouseID` in single quotes, just like the true text fields `CustomerName`, `NickName` and `DepartmentID`. `HouseID` is a numeric key. When the caller sends something like `null` for a customer without a house, the quotes turn it into the literal text 'null', which the server cannot convert. So in both routines I will drop the quotes around `HouseID` and leave every other field as it is. This only works if `HouseID` always arrives as a bare number or the word `null`. An empty string would produce `HouseID=,` and break the statement. I need to look at how callers fill this value, and whether anything already normalises it, before I depend on it. The insert path built with `GetBusinessSaveString` should probably get the same check so inserts and updates treat `HouseID` the same way.

Tests should cover three things. First, the query returns plain phone numbers for rows that hold encrypted values. Second, an update with a numeric `HouseID` stores that id. Third, an update with no house stores NULL, and both update routines still commit their transactions.